The UDP server code has accumulated dead and redundant statements. There is a self-assignment that does nothing on the returned IP string, throwaway temporaries, dictionaries that are declared but never used in the ping handler, and a pointless ToString on a string in the client's emit path. Please tidy these up so the networking code is easier to read and maintain, with no change to behaviour or wire format.

In the IP lookup helper, the line that assigns string.Empty to ip when ip is already string.Empty is a no-op, so the method already returns ip unchanged and the line can go. In the receive loop, the decoded bytes go into a local text variable and then straight into receivedMsg. I can assign Encoding.ASCII.GetString(data) to receivedMsg directly, since receivedMsg is what gets split on Delimiter. In the ping handler, both the room-has-space branch and the full-room branch declare an eventDictionary that nothing in those blocks appears to use, but I should confirm that before deleting it. In the character broadcast loop, the temporary Client c only exists to read character, so I can read allClients.Value.character inline. On the client side, united is already a string, so calling ToString before UTF8 encoding adds nothing.

These are purely local simplifications, and I'm deliberately not touching logic. The ASCII decoding on the server and the UTF8 encoding on the client stay as they are, and so does the comma-delimited format noted in the client comment. After the edit the project has to compile cleanly with no unused-variable warnings left in those blocks. A regression check only needs to confirm that ping responses and character broadcasts still produce the same strings.